When a bill grid is set up, the saved column widths come back, but columns a user has hidden do not stay hidden. They reappear every time the form opens. The user's hidden-column choice for each grid key should be restored along with the widths, so the layout stays the way they left it.

Today `initGridFst` does several things. It clears rows, makes columns non-sortable, adds `BlankRows` empty rows, and calls `GetGrid(grd, sKey)` to restore the saved column widths. Nothing in that first-step routine applies the hidden-column settings, so every bill grid starts with all columns visible. There is already a helper for this, `ClsPub.HideGridView`, which takes the grid, the key and `ClsPub.AppPath`. I would rather call it here than add a hide step in each bill form, because every bill grid passes through this first step.

I'll put the call right after `GetGrid`. That way the widths load first and the visibility settings are applied last, so a later layout step doesn't undo them. I should also update the summary comment to mention hidden columns. Still to check: how `HideGridView` handles a grid key that has no saved settings. I expect it to leave every column visible. A test should confirm three things: a column saved as hidden stays hidden after `initGridFst`, the saved widths still load, and a key with no saved state shows all columns.